The import routines that bring mail into a Notes database and into a PST are hard to read and maintain. Variables have misleading names: a Notes version folder is called strNotesIni, an output directory strDBName1, and an integer index strCount or strchk. There is also dead work: a file name computed and never used, return values stored and never read, a list cleared but never filled, redundant ToString calls and empty-string concatenations in the file-name layouts. I want this cleaned up so the code reads honestly, with conversion results, dialogs and Explorer/launch behaviour unchanged.

Both import paths follow the same shape. They walk fileList, work out a per-file folder from strSourceFolder, add each message to the target, show a summary with TopMostMessageBox, open the output directory in Explorer if it exists, and then try to launch the associated application through GetRegistry. The logic is sound, but the names contradict what the values are. strNotesIni holds the first three characters of the Notes version with 8 and 9 stripped, and it is used as the subfolder in "notes/data/.../mt-template.nsf", so strVersionFolder describes it. strDBName1 is the destination path cut back to its last backslash, so strOutputFolder fits. The integer positions named strCount and strchk become nIndex, nSourceLength and nLastSlash. In NewMailSubject the result is a file name, not outFolderPath, so strFileName.

The dead code is the other half. In the Notes loop, nMessage pulls out the file's base name without extension and is never read afterwards, so that whole block goes. The ArrayList.Add results (nDelFolder, nSendFolder and the rest), entryId from AddMessage, the DialogResult from the message boxes, and the Process objects from Process.Start are all assigned and never used, so I call these for their side effects only. arrFolderList is created and cleared on every pass but never filled or read, so it goes too. The comment about the discarded indices loses its last sentence, since nothing is captured any more.

Several simplifications are exact equivalents. Substring(0) followed by Remove(n + 1) is the same as Remove(n + 1) on the original text. The "" + ... + "" pieces in the nine layouts change nothing, so dropping them keeps each layout's output character for character. sTemp2 in NewMailSubject is a trimmed copy that is never read. I rename in place rather than pulling the folder and output-path logic into shared helpers, even though both import paths repeat it. Pulling it out is a larger move, and I want this pass to carry no risk.

The one place to be careful is dropping ToString() on string properties. For NotesVersion, a null would still throw at the following Replace and land in the same catch, which reports that the version cannot be detected. In NewMailSubject, mailMessage.Subject.Length throws on null just as Subject.ToString() did, so the existing comment about the catch swallowing it still holds. In the Notes loop, though, assigning mailMessage.Subject straight to strSubject no longer throws on a null subject. Whether later use of strSubject in that loop then fails differently still needs a look before I rely on it being neutral.

Other edge cases stay put. The Substring(0, 3) on the version text still throws for short strings and is caught. A destination with no backslash still leaves strOutputFolder empty, so Directory.Exists is false and Explorer does not start. The folder calculation still assumes every file lies under strSourceFolder. The sibling conversion code is being touched in the same spirit, and there killProcess gives way to SetControlStatus before the result dialog, so its comment has to name SetControlStatus.

For testing, I would pin NewMailSubject's output for every nMailDateTimeFormat value against fixed subject, sender and date inputs, so that removing the empty concatenations is proven neutral. I would check that the output folder keeps its trailing backslash for a path such as a file under a nested directory, and is empty when there is no backslash. I would also check that the relative folder for a file like "Export\Inbox\a.eml" under "C:\mail\Export" still comes out as "Export\Inbox". Finally, I would run a message with a null subject through the Notes import to see how it behaves now.